Several utility methods assign a result to a local variable and then immediately return that variable. Examples are the TimeSpan truncation overloads, the nullable-enum type lookup, the pattern cache lookup and the time zone dictionary builder. This adds noise without meaning. Simplify them to return directly, with behaviour unchanged.

In both TimeSpan overloads of this helper, the code reads TotalMilliseconds. It builds a new TimeSpan from the value cast to int, stores it in truncatedTimespan, and returns that local on the next line. The variable name adds nothing the comments above don't already explain: the cast truncates toward zero, and the value overflows past int.MaxValue milliseconds. So I return the constructor call directly. I do not turn the method into an expression body or swap in TimeSpan.FromMilliseconds, because that could change rounding and overflow behaviour. I want the same truncation exactly.

The same cleanup applies elsewhere in the sweep. GetEnumTypeFromNullableEnum copies its parameter into a pointless local. The LocalDateTimePattern cache lookup and the time zone ToDictionary call each store a result only to return it. Existing tests should pass unchanged. A test worth keeping pins 1234.9 ms to 1234 ms and -1.5 ms to -1 ms for both overloads.